Enum members throughout the certificate and PKCS code have opaque single-letter names such as KeyAlgorithm.B/C/D and AsnTag.M. Readers cannot tell which means RSA, DSA, GOST or an ASN.1 SEQUENCE without tracing mappings. That makes the switch statements and tag checks hard to review and easy to get wrong. Meaningful names are wanted, with no change in behaviour.

In this file, the public key info code switches on algorithm.GetKeyAlgorithm() with cases B, C and D. It calls GetRsaParameters for B, GetDsaParameters for C, and does nothing for D. The Parse check and the Integers constructor both use AsnTag.M. The OID mapping in GetKeyAlgorithm confirms the meanings: the 1.2.840.113549.1.1.x OIDs give B, so B is RSA. The DSA OIDs give C, the 1.2.643 OIDs give D, which is GOST, and anything else gives A, which is Unknown. M is used wherever a constructed SEQUENCE is expected, so I'm calling it Sequence.

This is a rename only. Renaming the enum members is cleaner than adding comments next to each case, because every call site becomes self-explanatory at once. The enum declarations have to change, and so does every other reference: the EnvelopedData GOST checks, the signature verification switches, the PKCS#10 request, and the SignerInfo time tags (Q and R become UtcTime and GeneralizedTime). The compiler will catch any member I miss, and existing tests should still pass unchanged. The main thing a test needs to pin down is that an RSA, DSA or GOST OID still lands on the matching branch.